Creating a LicenseManager today means every caller must build and pass its own licence store. Most callers just want the licence kept next to the configured DbLocation. They should be able to create the manager from only the access record and product type and get that location.

The existing constructor takes an eAcceso, a ProductType and a store, and throws ArgumentNullException when the store is null. Callers that only want the usual location repeat the same setup each time: read DbLocation from app settings, resolve it against the application base directory, and wrap the result in a LicenseFileStore. I will add a two-argument overload that chains to the existing constructor. That way the null-store guard and any other setup stay in one place, and I avoid copying the field assignments. The path logic stays inside ResolveLicensePath, so I do not repeat it here.

Reading ConfigurationManager needs a System.Configuration using, and probably an assembly reference, which I still need to check. If DbLocation is missing, AppSettings returns null. How ResolveLicensePath handles that needs a look. A test should check that the overload's file store uses the path ResolveLicensePath gives for both a set and an unset DbLocation.